Several identifiers in the game code are misspelled or misleading. Examples are `TakeSmthng` and `ChangeBoxSatus`, and in `GenStartFood` a local named `length` shadows the `length` field. Callers are also hard to read and easy to get wrong. Rename these to clear, correctly spelled names across the project without changing any gameplay behaviour.

In GameLogic, the coin pickup check calls `heroScript.TakeSmthng(0)`, and the public `ChangeBoxSatus` sets `boxStatus` to 2. Character calls that method through `MainLink` when a Box is picked up. `GenStartFood` declares a local `int length = 5` and then has to use `this.length` to reach the chunk-length field, so the one expression mixes two meanings of `length`. The local is really a count of seconds of travel. I'll rename it to `seconds` so the bare `length` means the field again. The value is unchanged: the first food still starts at the chunk boundary below 5 seconds of travel, minus half a chunk. I'll also fix the spellings to `TakeSomething` and `ChangeBoxStatus`.

These are public methods, so every caller must change in the same pass. The Box pickup in Character is one, and `TakeSomething` itself has to be renamed in the hero's script. I'll probably also fix `TouchObsticle` and a few vague locals in Character and NewMenu while I'm at it. One thing still needs a look: whether any of these names are reached by string, for example through SendMessage or Inspector-wired events, since a rename would break those silently. To test, I'll check that the project compiles, that coin and box pickups behave as before, and that the start-food position is numerically unchanged.